Redeeming a prepaid card in the member centre has two problems. A card can end up crediting a balance more than once when two redemptions of the same card are submitted at the same time. A member with no store_name cookie (no branch assigned) gets an error when redeeming. Each card should credit exactly one balance, once, and members without a branch should be able to redeem normally.

Right now the handler reads the card row and closes the reader. It then adds u_money to the member's balance in users_tab, and only after that stamps cards_tab with use_user, use_store and use_time. The "is this card still unused" decision is made on data read before either write. Two requests arriving together can both pass that read and both credit the balance, and the second stamp simply overwrites the first. The stamp also reads Request.Cookies["store_name"].Value directly, which throws when that cookie is absent. The same happens for a member without a branch.

I want to reverse the order and make the card update the gate. I'll update cards_tab only where use_user is still '未使用', then check ExecuteNonQuery. If zero rows change, the card was already taken, so I show the existing "此卡已被使用，不能再次充值!" alert, close the connection and end the response before touching the balance. Only a successful claim leads to the credit. This relies on the database's single-row update being atomic, so I don't need a transaction or locking around the earlier read. The earlier read probably still gives the fast, friendly rejection for cards that were used long ago. For use_store I'll write an empty string when the cookie is missing. The member page that shortens store_name into Label5 has the same null dereference and needs a null check too. Tests should confirm that a reused card keeps the first user and balance. They should also confirm that a member whose store_name cookie has expired can redeem a fresh card: the balance goes up and use_user is recorded.